In the ZTO electronic waybill dialog, creating or cancelling waybills can fail partway without any word to the user. If an order post or cancel throws partway through a batch, the waybills ZTO already issued are never stored locally, and cancels that already went through are never recorded. If storing them fails, for example because another connection holds the local database, the progress bar just closes. The numbers ZTO handed out, and the cancels it accepted, should be stored even when a later one throws. Any failure should be reported to the user when the work ends.

The create worker posts each selected order to ZTO with ZTOApi.PostOrder and collects the returned waybills in logsiticsOrders. After the loop it calls YchSDK.SendOrder, then stores everything at once with WlbWaybillCodeV2Manager.SaveWlbWaybillCode. As the existing comment admits, an exception inside the loop ends DoWork before that save runs, so numbers ZTO really issued are lost locally. The cancel worker is built the same way: cancelOderNos is filled from successful cancels and handed to UpdateCanceled only after the loop. On top of that, both RunWorkerCompleted handlers cancel the progress bar and never look at e.Error, so an exception from the loop or from the save just vanishes.

I keep the single batched save and its position after the loop, but put the loop (and SendOrder) in a try with the save in a finally. The save then runs on both the normal path and the throwing path. I could catch per iteration and keep going, but that changes how a failing batch behaves and would still hide the error. With try/finally the exception still propagates, so the BackgroundWorker puts it in e.Error. In each completed handler, after CancelProgressBar, I log e.Error with Utility.WriteLine and show "下单失败：" or "取消运单失败：" with the message.

Edge cases. When the loop throws, e.Result = true is never reached, which fits a failed run. If the save in the finally throws too, that exception replaces the one from the loop. I accept that, because the user is still told something failed and the storage failure is the more urgent news. If the loop throws before any waybill or cancel is collected, the Count > 0 guard skips the save. Both completed handlers have an early return before CancelProgressBar. The new check sits after it, so errors are only reported on the path that reaches CancelProgressBar. I still need to look at what that early return checks.

The test should drive the create dialog end to end against a stubbed ZTO. It should select the row, take an IMMEDIATE transaction on a second SQLite connection so the save cannot write, and click btnCreate. It should then assert that a message box appears after the worker ends, while the grid row still shows "下单成功". That pins down both that the save runs and that its failure is reported rather than swallowed.